GameState carries small bits of clutter that make it harder to read than it should be. There is a local counter that is set to zero and never changes, but it is still added into a team-index calculation. There are needlessly parenthesized literal assignments, and a getter that assigns a constant to a temporary before returning it. I want these simplified so the code says plainly what it does, with behaviour left exactly as it is today.

In the score/team refresh method, `suma` is declared as 0 and is probably never reassigned in that method (I need to confirm this before removing it). Its only use is `getTeamName(i + suma)`, which is always `getTeamName(i)`. A reader could easily take it for a planned offset, so I would rather drop it and pass `i` directly than keep an unused knob. The phase logic assigns `fasesASumar = (0)` and `(1)`. The parentheses do nothing, so plain literals are clearer. `getIfAgarrables` stores `true` in `r` and returns it. Returning `true` directly says the same thing. Related getters elsewhere, like `getFuerzaAtaque` and `Mazo.getIdCarta`/`getCarta`, get the same treatment for consistency.

This is strictly behaviour-preserving, so the main risk is `suma` being used or reassigned further down the method. I'll search the method body for it before deleting it. I'm not changing `getIfAgarrables` into a property or removing it, because callers still depend on it. A test should pin down that each player's team, taken from `tYt.getIDOrdenado(i)`, maps to `getTeamName(i)` in offline and online paths. It should also check that `fasesASumar` still becomes 0 or 1 in the same branches of the phase logic as before.